The item engineering screen no longer builds. The engineering-type enum it uses has been renamed in the shared game-state code: members are now upper-case with underscores, and the rarity operation has a slightly different name. Every engineering action fails to compile until the screen is updated: rank up/down, class up/down, rarity, repair, deconstruct and unbind. Please bring the screen in line with the new names so it compiles again. Each button must keep its current behaviour, including the preview flow and the immediate send for deconstruct and unbind.

Today `ItemEngineeringView` routes every button through `ShowEngineeringResults`, passing an `EngineeringType` in the old Pascal-case form: `RankUp`, `RankDown`, `ClassUp`, `ClassDown`, `RarityUp`, `Repair`, `Deconstruct` and `Unbind`. The method stores the value in `_pendingEngineeringType` and then switches on it. The six upgrade-style types only build a preview: they call `GetUpgrade` on the selected inventory item and show the result in `engineeredItemCard`, and nothing goes to the server until execute. Deconstruct and Unbind hide `engineeringCostRoot` and the execute button, then call `TibProxy.gameState.DoItemEngineer` right away.

The enum now exposes `RANK_UP`, `RANK_DOWN`, `CLASS_UP`, `CLASS_DOWN`, `RARITY`, `REPAIR`, `DECONSTRUCT` and `UNBIND`, so every reference in this class breaks. Other call sites are affected the same way: `ChatType.PM` becomes `Personal`, `CurrencyType.BlackDollars` becomes `BlackDollar`, and the audio volumes are read from `systemSettings` instead of the nested `accountManager.System`. Probably the game-state layer was moved onto a shared set of definitions with different naming.

I could add a local alias enum or a small mapping layer so the view keeps its old names. That would leave two vocabularies for the same concept and a translation step that could silently drift. Renaming the references in place keeps the view speaking the same language as `DoItemEngineer` and `GetUpgrade`, and the compiler catches anything I miss. Nearly all the renames are purely mechanical. The one that needs thought is `RarityUp` becoming `RARITY`: the name no longer says "up". I still need to confirm in the enum and in `GetUpgrade` that `RARITY` means the same raise-rarity operation, so that `ShowRarityResults` keeps doing what it did. The switch keeps the same grouping, with six preview cases and two immediate-send cases. The only question is that one semantic match.

A rename can also change the values behind the names, not just the identifiers. If any prefab, scene or inspector field stores an `EngineeringType` as an integer, and the new enum's members are in a different order, a serialized field could quietly point at the wrong operation. From here it looks as though the view only passes the values in code, but that still needs a look. The same applies to anything that persists or logs these values by name. The misspelled `RequistUnbind` is probably wired to a button by name, so I leave it alone. The other broken call sites in chat, ship purchase and audio settings need the same treatment, and they should be fixed together so the project compiles as a whole.

A test should check that each public `Show*` method and `RequestDeconstruct`/`RequistUnbind` store the matching `EngineeringType` in `_pendingEngineeringType`. It should confirm that the six preview types never call `DoItemEngineer` and do populate the card. It should also confirm that `DECONSTRUCT` and `UNBIND` each call `DoItemEngineer` exactly once with the selected item and hide the cost root and execute button. The rarity button deserves its own check that it produces a rarity upgrade preview.